The firmware update form in the MTPPSCRAUtility designer code still uses the default control names for three controls. They are groupBox1 for the "Connection String" group box that holds the TCP/IP address and port fields, and label1 and label3 for the "Start Time :" and "End Time :" captions. These names say nothing about what the controls are, unlike their neighbours such as grp_DevConnection and lblTimeStartValue. Anyone reading or extending the form has to look up what each one is. The controls should get descriptive names that follow the form's existing conventions. Layout, text and behaviour must not change.

Right now the form's InitializeComponent creates a GroupBox called groupBox1. Its Text is "Connection String" and it contains lblTcpPort, txtTcpIpAddr and mskTcpPort. The same method creates two plain labels, label1 with Text "Start Time :" at (11, 264) and label3 with Text "End Time :" at (11, 284). These sit beside lblTimeStartValue and lblTimeEndValue, which display "12:00 AM". Every other control on the form has a purpose-based name: grp_DevConnection, rb_tcpip, lblTcpPort, prgbarUpdateFW. These three keep the names the designer gave them by default, so readers see groupBox1 or label3 and cannot tell what it is.

The fix is a pure rename. For the group box I am choosing grp_ConnectionString, because it matches the grp_ prefix of the sibling grp_DevConnection and the box's own caption. For the labels I am choosing lblTimeStart and lblTimeEnd. That pairs each caption with its value label, lblTimeStartValue and lblTimeEndValue, so the four read as two obvious pairs. I considered lblStartTime-style names, but they would break the "lblTime…" prefix the value labels already use.

Every place the designer touches these fields has to change together. That means the field declarations, the constructor calls, and the property blocks, including the Name strings and the designer comment headers. It also means the Controls.Add calls on the form and the SuspendLayout, ResumeLayout and PerformLayout calls for the group box. The Name property strings matter: they should change to "grp_ConnectionString", "lblTimeStart" and "lblTimeEnd" so that anything looking controls up by name sees the new identifiers. Location, Size, TabIndex, Font, ForeColor, Text and the group box's child controls all stay exactly as they are, so the rendered form is unchanged.

Outside this designer file, I still need to look at the form's main code-behind and any .resx resource file. If the code toggles the connection-string group box for the TCP/IP option, or writes to label1 or label3, those references must be updated or the build breaks. A .resx keyed on the old names would quietly lose its entries. Something like Controls.Find("groupBox1") or a reflection lookup would also fail silently at runtime rather than at compile time, so I should search for the old names as string literals too. Other parts of the solution are getting similar clarity-only renames, such as the key-half and buffer variables in the decrypt service, and none of them are meant to alter behaviour.

There are no real edge cases, since logic does not move. The one risk is a missed reference. The compiler catches code references, but not string-based ones or designer resources. Because the group box's Controls.Add order and the form's Controls.Add order stay the same, z-order and tab order are preserved.

For verification, the project should compile with no remaining references to groupBox1, label1 or label3. A small UI check should confirm three things: the form loads, the "Connection String" box still holds the IP and port fields at (324, 122), and the start and end caption labels show "Start Time :" and "End Time :" next to their value labels. If a designer round-trip is possible, opening the form in the designer and saving it should produce no further changes. That would show the renamed declarations and the Name strings agree.